The column chooser toolbar button's tooltip still reads its text from the Beldalio properties resources. The shared strings (tooltips, option panel headers, menu texts) are being consolidated into the Novapoint resources. This form has to follow, so it keeps showing the right localized "show/hide column chooser" text and builds against the consolidated location.

Right now the designer code sets toolStripButtonColumnChooser.ToolTipText from global::Cyvovo.Beldalio.Properties.Resources.ShowHideColumnChooser. Around the codebase, strings like this are moving into Cyvovo.Novapoint.Properties.Resources. The geodetic option panels, the server option panels and the doublet checker all now take their resource strings from the Novapoint namespace. If this form keeps pointing at the Beldalio class, it probably breaks once the entry leaves there, or it reads a stale copy. So I point the tooltip at the Novapoint class and keep the same key. I still need to confirm ShowHideColumnChooser actually exists in the Novapoint resources, including the satellite cultures.

This line lives in designer-generated code and already uses a fully qualified global:: reference. So I only swap the namespace there. Adding a using alias, as some other files do, would not help, because the designer would regenerate the line anyway. The resources.ApplyResources call for the button stays exactly as it is. A quick check worth pinning down: the form builds, and the tooltip shows the expected localized text in each supported culture.